The change-property enum has several redundant kinds that mean the same thing as shared ones: ImageBoundaryTopLeft, Boundary_TopLeft, the width and height variants, and the old axis and angle names. Each redundant kind is handled separately, or not at all. The image shape's top-left corner handle and its table row should use the common origin property, so they get the same label and point-editing behaviour as other shapes.

Today the image shape's GetMouseEnabledActions yields the top-left handle at Boundary.TopLeft using Enum_CADChangeProperty.ImageBoundaryTopLeft. GetTableProperties lists the same kind as its first row. The enum is being cleaned up so that one kind stands for one concept. ImageBoundaryTopLeft and Boundary_TopLeft go away, and the point command's label and get/set branches now key on Origin. That name resolves to the MC_Origin_Point resource and only acts when the target is an ICADPointMap. Once ImageBoundaryTopLeft is gone, this file no longer compiles, so both references have to move to Origin. I still need to check that the image shape satisfies the ICADPointMap check in the point command. If it does not, the handle would silently read an empty point.

The factory routes unlisted kinds to the float command, so Origin must get its own case there or the corner would be edited as a number. Center, StartPoint and EndPoint need the same treatment. The ellipse handles also need LargeAxis and ShortAxis swapped for LargeRadius and ShortRadius. A test should create the image shape's table properties and check that the first one is a point-type command labelled as the origin point. It should also check that dragging the top-left handle moves Boundary.TopLeft.